The invitation cooldown checks clutter their comparisons with explicit numeric casts on the invite interval. These casts are redundant and make the code harder to read. I want them gone so the checks read plainly, while re-invite timing and stale-entry cleanup behave exactly as they do now.

Two places compare elapsed time against `m_InviteInterval`, and both write `(double)this.m_InviteInterval`. One decides whether a player can be invited again. The other prunes `m_InvitationTime` entries whose interval has passed. `TotalSeconds` is already a double, so C# widens the interval implicitly when it is an int or float. The cast adds nothing. I'll drop it in both spots so they stay consistent, and I won't add a helper. The two checks are each one line, and a wrapper would hide more than it saves. Other files in this cleanup probably have similar casts that still need a look.

Widening int or float to double is exact, so the `>=` boundary stays the same. A player whose last invite was exactly `m_InviteInterval` seconds ago can still be re-invited and pruned. A player with no recorded time still returns true. A test should pin that boundary for both paths. It should also check that anything just under the interval is still blocked and kept in the dictionary.